The button handler class no longer builds. Its first line, `using Enums;`, imports `Enums` as if it were a namespace, but elsewhere the code uses it as a type: `Enums.Scene`, `Enums.FlurryStrings`, `Enums.Layer`. Every button handler, from store and mission screens to settings, credits, pause and hardcore mode, sits in this class, so the menus can't be compiled or tested. I want the file to compile cleanly and to open exactly the same screens as before, with no ambiguity over which `Layer` each call means.

The file starts with `using Enums;` and then uses two styles. Some references are fully qualified, like `Enums.Scene.MainMenu.ToString()`, `Enums.FlurryStrings.TouchedGameOverArmoredGuy` and `Enums.FlurryStrings.SkipHardcoreMode`. Others are bare, like `SoundEffects.Click` in nearly every handler and `Layer.StoreOnlyCoins`, `Layer.Pause`, `Layer.MainMenu` and so on in the calls to `MainManager.Instance.AddLayer`. The qualified uses treat `Enums` as a type holding nested enums. A plain using directive only accepts a namespace, so if `Enums` is a class, that first line is a compile error, and the bare names lose whatever import they relied on.

The smallest fix is `using static Enums;`. That brings in the nested types of `Enums`, so the many unqualified uses keep working without edits. The already-qualified `Enums.X` references still resolve through the type name. The other partial piece of `ButtonManager`, which holds the older button handlers, should open the same way with `using static Enums;`, so both halves of the class import the same names.

`Layer` needs separate care. Names brought in by a using-static directive rank below types declared directly in the enclosing namespace. If another type named `Layer` exists in the project's global scope, which seems likely given how general the name is, a bare `Layer.StoreOnlyCoins` would bind to that type instead of the enum `AddLayer` expects. That would give either a confusing error or, worse, a silent mismatch. I don't want the import rules to decide which one wins. I'll write `Enums.Layer.X` at every `AddLayer` call, matching how the new AddGameOverLayer scene script and the older-buttons partial already write it. That also makes these calls read the same across files.

I'm leaving `SoundEffects` unqualified. It appears in dozens of handlers, and the static import resolves it if it is nested in `Enums`. If it turns out to be a standalone type, it resolves on its own anyway. I'll still check where it is declared before assuming which case applies.

The `AddLayer` calls I need to cover are spread widely:
- the game-over armored guy and pumpkin zombie handlers, which remove the top layer and then push `StoreOnlyCoins`;
- the missions entry;
- the back handler that goes to `MainMenu` in the main menu scene and to `Pause` in the game scene;
- the hardcore layer prompt and its skip and coin-buy paths;
- the game-over settings button;
- the settings-to-credits and credits-back handlers;
- the three coin-pack OK handlers;
- the pause handler that sets `IsPaused` before pushing `Pause`.

Each call keeps the same enum member, and the surrounding logic, such as `RemoveTopLayer` ordering, Flurry events and sounds, stays the same. This is purely a name-resolution fix. I'll search the rest of the file for any remaining bare `Layer.` use so none is left to bind ambiguously.

Beyond a clean build, a test should press each of these buttons and check that `MainManager` receives the intended `Enums.Layer` value. The most useful cases are the back handler in both scenes, the pause path, and the pairs that pop the top layer before pushing `StoreOnlyCoins`, checking that the layer stack ends with the store.